The rested-buff tooltip shows the baseline bonuses (health, stamina, eitr regen, skill improvement) with a hard-coded plus sign. When a configured multiplier is below 1, the line reads as a malformed "+-20%" instead of "-20%". The tooltip should show a plain sign for each direction, "+25%" for a boost and "-20%" for a penalty, so players can read reduced rates correctly.

Right now each baseline line puts a literal "+" before the value formatted with "0". Each percentage is only printed when Math.Abs of it is above 0.01, so negative values reach the output. A negative value then prints its own minus after the literal plus. The cause is the hard-coded sign, not the threshold. I could branch on the sign or compute a prefix string. A custom numeric format with two sections, "+0;-0", is shorter: positive values get "+", negatives get "-", and there is no extra conditional per line. The labels keep coming from Localization.instance, with the English fallbacks unchanged.

One edge case is a value that rounds to zero, such as 0.3%. It passes the 0.01 check and prints "+0%". A small negative value also prints "+0%", because a negative value that rounds to zero is formatted with the first section. That is acceptable and no worse than today. The same pattern sits in FormatRestedTooltip in the other file, and its doc comment should mention a sub-1 example. A test should pin 1.25 to "+25%", 0.8 to "-20%", and confirm that 1.0 produces no line.